Counting the rows a TableQuery would return means rebuilding the same query by hand. I want a way to take an existing query, with its table, conditions and joins, and get an independent copy suitable for a count. That copy must not carry the original ordering, and changing its field list must not alter the original query.

Right now TableQuery can only be built fresh, for example from a table adapter whose Collumns fill Fields. To count rows for an existing query, a caller has to copy every property by hand or mutate the original. Mutating it is risky: swapping Fields or clearing OrderBy would change the query that still has to run afterwards. I am adding a copy constructor. It carries over TableName, DbName, Alias, SchemaTable, Distinct, Top, Union, Where, Wheres, Joins and InternalQuery. It creates a new TableAdapterFieldCollection filled from the source's Fields, so the caller can replace the selected fields without touching the original. OrderBy starts as an empty list, because ordering is meaningless for a count and some engines reject ORDER BY in such a subquery.

Wheres, Joins and InternalQuery are copied by reference. Only Fields and OrderBy are new objects, so this is a shallow copy. The counting code must not modify the conditions or joins in place. I still need to check that the SQL generator handles an empty OrderBy cleanly, and probably wire the constructor into whatever builds the count query. A test should assert that the copy has empty OrderBy, that the same conditions and joins produce the same SQL, and that editing the copy's Fields leaves the original's Fields unchanged.